The installer task that lists installed .NET runtimes from command output does not compile on the framework this project targets, because it uses a string-splitting option that only exists in .NET 5 and later. It should build there and still return trimmed, non-blank runtime lines.

Today the runtime listing splits the command output on Environment.NewLine and "\n" with RemoveEmptyEntries combined with TrimEntries. TrimEntries only exists from .NET 5 onward, so this project's target cannot build it. I plan to keep RemoveEmptyEntries on the split, then trim each piece and drop any that end up empty. This gives the same result as TrimEntries without needing a newer framework. The length filter matters: RemoveEmptyEntries alone keeps whitespace-only pieces such as a lone "\r" or spaces, and those only become empty after trimming. This needs System.Linq, so I still have to check the file's usings. I am also renaming the second tuple element of IsExactHostingBundleVersionInstalledAsync from RuntimeInstalledVersion to version. Any caller that reads that element by name needs a look, because it would no longer compile.

A test should feed the runtime parsing output that has CRLF line endings, a trailing newline, a whitespace-only line and entries with leading or trailing spaces. It should check that the resulting list holds only the trimmed runtime lines, in their original order, with no blank entries.